When the region selection canvas is resized, for example when its dialog is maximized or dragged larger, the image and the selection box are not fully redrawn. Stale or misplaced artwork stays on screen until something else forces a repaint. Resizing should repaint the whole canvas straight away, so the displayed selection always matches the current size.

RegionCanvas sets up double buffering, the theme back colour, the cross cursor and the mouse handlers in its constructor, but it never asks WinForms to invalidate the control on resize. By default WinForms only paints the newly exposed strip when a control grows. The painting probably scales or positions the image and selection relative to the client size, so the old pixels are no longer correct after a resize. The leftover regions show stale content.

The simplest fix is to set ResizeRedraw = true next to DoubleBuffered in the constructor. That makes every size change invalidate the entire client area. It covers both constructor overloads, because the two-argument one chains to the three-argument one. I could override OnResize and call Invalidate instead, but the style flag does the same job with less code. A test or manual check should grow and shrink the canvas and confirm the image and selection rectangle repaint fully with no artifacts. It should do this with clampDragEdges both on and off.